Several string-array properties in the generated customs models carry a length limit that cannot work on an array. In the camera-audit act, TKst333p16 and FZst229p7 are meant to hold one-character codes per entry. The current annotation targets a single string, so validating the property throws instead of rejecting bad data. An over-long code in one entry is never reported. The limit should apply to each element of the array, and validation should run cleanly on these properties. The same fix is needed wherever a string[] property carries this kind of limit.

TKst333p16 and FZst229p7 are declared as string arrays, and their AlbProperty attributes give the type as "String[]". Each carries System.ComponentModel.DataAnnotations.StringLength(1). That attribute is built for a scalar string. When the validator gives it the whole array, it treats the array as one string, which probably throws a cast exception. Either way, the one-character rule never reaches the individual codes. The descriptions make the intent plain: each entry is a single digit naming a subpoint (1–9 for the ТК ЕАЭС article, 1–2 for the federal law). So the limit belongs on each element, not on the array.

I will swap in AlbModel.EachStringLength with the same length, 1. It is the element-wise counterpart the model layer uses elsewhere for the same situation, so I am not writing a custom validator or turning the codes into an enum. The description and the per-version AlbProperty lines stay exactly as they are. Only the length annotation changes. The same swap has to happen on every other string[] property that still uses StringLength. That includes SubjectInspectionCode in the same namespace and the category, usage and source code arrays in the LORDEMEX complex data objects, with their own length of 2. I still need to search the project for any I have missed.

Edge cases: a null array, an empty array, and null entries. How EachStringLength treats null entries still needs a look. Tests should cover these cases:
- Validating a model whose TKst333p16 holds a two-character entry reports an error for that property.
- Arrays of one-character codes pass.
- A null or empty array does not throw.
- FZst229p7 behaves the same way.